The extra height reserved for stacked-fraction dimension text, and the gap between numerator and denominator, come from the wrong line thickness. A dimension style should use its dimension-line weight. A dimension should use its pen width, or its line weight when no pen width is set. Otherwise fractions are spaced wrongly.

Both overloads of ZusatzhoeheFuerBruchschreibweise currently get the fraction gap by passing Stift_OrLinienstaerke(dim, mmZurZEinh) into Bruchzahlentrennraum, then add Textumfeldhoehe. That helper is generic, and as far as I can tell it does not give the thickness the fraction separator should follow. For a vdDimstyle that thickness is the dimension line's weight, DimLineLineWeight. For a vdDimension it is the explicit PenWidth when one is set, and LineWeight otherwise. I would rather state that choice directly in each overload than change the shared helper, because other callers may depend on its current behaviour. I still need to check whether anything else uses it, or whether it becomes dead code.

Units need care. The line weights are converted through Millimeter() and scaled by mmZurZEinh into drawing units. PenWidth is used as is, so it is probably already in drawing units. PenWidth equal to 0 is the "not set" case and must fall back to LineWeight. Tests should cover three cases: a style with a known DimLineLineWeight, a dimension with PenWidth 0, and a dimension with a nonzero PenWidth. Each should check the returned bruchzwischenraum and that the total equals Textumfeldhoehe plus that gap.